The work-with smart part for aJobParts still checks its mode against `WorkWithMode.Selection`. The `WorkWithMode` enum in `Deklarit.Practices.CompositeUI` now calls that member `Select`, so this control no longer lines up with the framework, and the sibling controls (aLocations, xAttachmentType, xPostcodes, xSuburbs, xSalutation) are being moved over the same way. Selection mode for aJobParts must keep its current behaviour: the "Select" title and caption, a double-click anywhere on the grid picking the row, and the selection-list work item getting the filled dataset.

The aJobParts control branches on `m_WorkWithMode = WorkWithMode.Selection` in four places. `SetSmartPartInfoInformation` uses it to choose the title between `Resources.Select` and `Resources.Workwith`. The load handler uses it to choose between hooking `DoubleClick` and the row-only handler. The parameter block uses it to build `Me.Text`. After `Fill`, it decides whether the dataset goes to `aJobPartsSelectionListWorkItem` or `avwJobPartsWorkWithWorkItem`. All four refer to the enum member that is being renamed to `Select`.

The fix is to compare against `Deklarit.Practices.CompositeUI.WorkWithMode.Select` in each place. I am writing the fully qualified name instead of the short `WorkWithMode.Select`. One reason is that most sibling controls already qualify it. The other is that inside this control the unqualified `WorkWithMode` probably resolves through an import or a same-named member, and I don't want to depend on that. I will not add a helper or property such as `IsSelectionMode`. It would be a one-line wrapper, and it would make this control differ from the other generated smart parts.

All four checks have to change together. If only some of them change, the control could show the "Select" title while hooking the browse double-click handler. Worse, it could fill the grid and then cast the work item to the wrong type. The existing comment already warns that a mismatch there throws `InvalidCastException` after the grid has been filled. The comments say the mode has to be set before Load, and that still holds. I should also search the project for any other `WorkWithMode.Selection` that remains, including code that sets the mode on these controls, since those callers probably need the same rename.

A test should create the control in Select mode and check three things: the title starts with the Select resource text, a double-click on the grid reaches the select handler, and the dataset is attached to the selection-list work item without a cast failure. A second test in the other mode should check the Workwith title, the row-only handler, and the work-with work item.